The appointment and distribution-list grids render every column, including ones the saved view layout marks as hidden, such as the internal Oid column and the Betreff column in the appointments (Termine) layout. The rendered grid should show only the columns the layout makes visible. Each row must still expose its full record, hidden fields included, so that screens and tests can read them.

The appointment test today collects subjects by finding, in each DataGridView row, the cell whose column has DataPropertyName "Subject" and reading its FormattedValue. Once the grid stops rendering hidden columns, Betreff is hidden by the Termine layout, so that column is no longer among the row's cells. First would then throw instead of finding a subject. The subject is still row data, though. So I read it through the view with form.GridViewTermine.GetRowCellValue(i, "Subject") for every index up to RowCount. That keeps the check on which appointments appear, and the ordered comparison against the two expected subjects stays the same.

The test still needs to prove that each rendered row shows its own appointment. I do that with a visible column: the "Start" cell's FormattedValue must contain "10:00". I use a substring because the full date format probably depends on culture. The check that the computed colKosten column shows a value stays as it is. The Verteiler test gets a matching assertion that no rendered column has the header "Oid", so hidden columns are pinned as absent from the rendered grid while their values remain reachable through the view.